Block insert can only take a block from the active drawing, the template drawing, or a drawing of the same name in the block folder. Users want two more sources. First, they want to give a full path to a .dwg file as the block name and have that drawing inserted. Second, they want to name a block that lives inside some other library drawing (BlockSourceDwgFile) and have it found there. Both are common ways of keeping blocks, and today neither works. The block-folder override on the lookup is not used and can go.

Today findBlockByName answers ";" for "name=file" names. Otherwise it walks two candidate drawings: the active one (empty file) and, when SearchTemplate is set, My.Settings.TemplateDWG. In each it opens the block table and returns "file;name" on a hit. Failing that, it checks the block folder, either the optional BlockFolder argument or My.Settings.BlockFolder, for BlockName & ".dwg". There is no way to point it at an arbitrary library drawing. A BlockName that is itself a path to a .dwg ends up combined with the folder and is not found.

I'll repurpose the last optional parameter as SourceDwgFile and drop the BlockFolder override, so the folder always comes from My.Settings.BlockFolder. Callers that passed a folder positionally need a look, since that string would now be read as a source drawing. The source file slots into the existing loop between the active drawing and the template, so it reuses the same open-read-close path rather than getting a second copy of that logic. Its position gives the precedence: the active drawing wins, then the source, then the template. An empty SourceDwgFile would repeat the active-drawing pass, and it could also equal the template path. I'll take Distinct over the array so no drawing is scanned twice. Nonexistent files are already skipped by the IO.File.Exists guard.

A direct .dwg path is handled up front, right after the "=" check. If BlockName ends in .dwg (case-insensitive) and the file exists, I return its full path followed by ";", which is the same shape the folder branch already returns. The insert command should then treat it as a whole-drawing insert. The doc comment needs updating to describe both new return forms.

The insert command has to pass its source-file option through to this lookup; that still needs checking. Tests should cover two cases. Inserting with BlockName set to a full .dwg path should create a block named after the file, containing that drawing's geometry, at the picked point. Inserting with a BlockName that exists only in the drawing named by BlockSourceDwgFile should produce a reference with that block name.